Every caller of `SkillHelper.GetSkillPower` and `SkillHelper.GetDescriptionFormated` has to pass a power modifier and an unlock level even when it has no meaningful value. Callers should be able to leave these out and get the neutral behaviour: a modifier of 1 and "no unlock level".

`GetSkillPower` takes `powerModifier` as a required float. Its doc comment describes the result as something like 40 x 1.2 x powerModifier, so the modifier just scales the final power, and a value of 1 leaves it unchanged. `GetDescriptionFormated` requires an `unlockLevel` int, which probably only matters where the UI shows an unlock threshold. Call sites with nothing to say still have to invent values. The neutral choices are `powerModifier = 1f` and `unlockLevel = -1`, and -1 reads as "not set". I'm using optional parameters with these defaults rather than adding overloads. That keeps a single method body and leaves existing callers compiling without changes.

I still need to check how `unlockLevel` is used inside `GetDescriptionFormated`. A value of -1 should skip any unlock text and never be treated as a real level. I also need to trim the new call sites that pass these literals. Tests should confirm that omitting the modifier gives the same power as passing 1, and that a description built without an unlock level contains no unlock wording.